The front-desk hand-pattern window still gates its operations through the old per-operation permission helper, while the other front-desk windows now use one shared authority check. Permissions granted or revoked there may therefore not be enforced the same way here. The refresh button also goes through a separate refresh manager instead of reloading the shared base data. Fast posting from the hand list opens in the hand-group mode, not the single-hand mode. The window should enforce the same permission keys through the shared check, refresh base data, and post for the selected hand.

This window makes four permission decisions through PowerKeysManager.UserHasValidRightToOPeration: "btnRecheckout" in the metering-consumption case, the shortcut tag btnTag, "btnSendOut" when a row is selected for opening, and "btnStaffSwipe" on Enter. The sibling windows are moving their checks to VeltaVia.Modules.Authority.AuthorityChecker.CheckAuthority, including the membership-card search and the member-timing check in the metering view. I want this window on the same path, so one source decides whether a key is granted. I keep every key string exactly as it is. Renaming a key here would quietly change which stored right unlocks the operation. The early return on refusal also stays as it is.

The refresh hookup points RefreshClickEvent at RefreshClickManager.OnRefreshButtonClick. The other front-desk window now reloads base data through VeltaVia.Modules.BCCallManager.ReloadBaseData from a lambda. I do the same here and ignore the sender and args, because the reload does not need them. It must still be assigned after the window has a handle, as the existing comment says, so I leave the assignment where it is. Unlike the room window, this one has no table list to redraw after the reload. Whether the hand list refreshes on its own after base data reloads still needs a look.

The auto lower-clock call uses EmpManage.VoluntarilyLowerClockManager unqualified. With the extra namespaces now imported around this area, that name probably resolves ambiguously or to the wrong place. I fully qualify it as VeltaVia.Modules.EmpManage so the intended manager is used. The behaviour is unchanged: it still starts EmpArrivalLowerClockTimer during load.

The fast-posting branch passes PatternType.HandGroupFast even though it posts against handListUserControl.SelectProductInfoData.HandData, which is a single selected hand. It should pass PatternType.HandPattern so the posting window treats it as a single hand. Other callers of ShowFastPostingWindow may still rely on HandGroupFast, so I leave them alone. A test should pin four things. CheckAuthority receives exactly "btnRecheckout", "btnSendOut", "btnStaffSwipe" and the shortcut tag, and a refusal stops the action. Clicking refresh triggers ReloadBaseData. The fast-posting path opens with HandPattern and the selected hand's data.